AI units with the in-sight search go after any enemy they can see, even when nothing has provoked them. That pulls them away from their posts, such as workers now busy mining. A unit should only chase across its full sight after it has been attacked. Otherwise it should engage only within its own range, and a unit whose range stat is zero should still find an adjacent enemy.

Today w_FindAiTarget sets its search radius from a single condition. With inSight it uses the larger of SIGHT and the unit's V_RANGE; without it, it uses V_RANGE alone. So any caller passing inSight makes an idle unit chase anything in sight, unprovoked. Without inSight, a type whose V_RANGE is zero gets a radius of zero and can never see even an adjacent enemy. I'll start from a floor of 1 on the range. I'll widen to sight only when inSight is set and unit.ResponseTarget is non-null, which I take to mean the unit has been attacked.

I could instead change every caller to stop passing inSight. But the flag still expresses "may chase when provoked", so keeping the check here leaves one place to reason about it. I still need to confirm that ResponseTarget is set on being attacked and cleared later, or units would stay in chase mode forever. A test should cover three cases. An unprovoked unit with an enemy beyond its range but within SIGHT returns false. The same unit, once attacked, plans the action. A zero-range unit finds an enemy in the next cell.